Disposing the COM event provider for the ExtTable events currently only suppresses finalization. The connection point stays held and every advised event sink stays connected. Dispose should actually unhook all sinks and release the connection point, so that COM objects and callbacks are not kept alive after disposal.

Right now Dispose just calls GC.SuppressFinalize(this). Nothing is unadvised, and m_ConnectionPoint is never released. So an explicit Dispose leaves every __ExtTable_SinkHelper registered, and the COM server keeps calling into them. Worse, suppressing finalization means any cleanup a finalizer might do never runs. The fix is to do the teardown in Dispose itself, under lock(this) like the add and remove paths. For each helper in m_aEventSinkHelpers I call Unadvise with its m_dwCookie, then release the connection point with Marshal.ReleaseComObject and null out both fields.

Guarding on m_ConnectionPoint != null makes a second Dispose a no-op. Nulling m_aEventSinkHelpers creates a new hazard: the two event-removal methods read m_aEventSinkHelpers.Count, so they each need an early return when the list is null. Otherwise unsubscribing after disposal throws a NullReferenceException. A test should check that Dispose unadvises each cookie once, that a second Dispose does nothing, and that removing a handler after Dispose returns quietly.